Objects created within the same second get the same `_Identifier`, because the hash is built from the seconds-only `DateTime.Now` text. This affects lines, arrow lines, text, brush, picture and video objects. Each new object needs its own identifier so that objects are never confused with one another.

Right now the line object's constructor sets `_Identifier` to the MD5 of "LineObject" plus `DateTime.Now.ToString()`. The default format stops at whole seconds, so two lines drawn in the same second hash to the same identifier. The existing comment already admits this. The same pattern appears in the arrow-line, text (several versions), brush, picture, picture-scroll and video constructors, so all of them need the same fix. Otherwise the collision just moves elsewhere.

I'll feed `Guid.NewGuid().ToString()` into the hash in place of the time text. I'm not switching to a millisecond or tick format, because fast creation or clock resolution could still give repeats, and a Guid does not depend on the clock. Keeping the MD5 wrapper keeps the identifier in the same shape as before. The name is still built from the time text, so I'll reword the comment to say that only the name can still collide. A test should create two objects back to back and check that their identifiers differ.